The help-page layout code in PauseScreen uses a running vertical offset called `sumboy`. The name says nothing about what the variable holds, so anyone reading or changing the layout loop has to work out its meaning from the comment and its uses. Please give it a clear, descriptive name that shows it is the accumulated downward y position. The resulting layout, item positions and object names must stay exactly the same.

The loop splits the help text on '~' and builds either a sprite item or a text item for each entry. One local integer, `sumboy`, does all the positioning work. It starts at 0 and is copied into `transPos.y` before each child is placed. After each item it is reduced by that item's height: `sprt.height` for images and `lbl.height` for labels. It is also used to set `_go.name`, but in different places for the two kinds. For images the name is set before the subtraction. For text it is set after. The comment above the loop already describes the variable as a running y offset that moves downward, so I'm renaming it `offsetY` to match what it is. I considered other forms, such as `currentY`, but `offsetY` fits the comment and the `transPos.y` it feeds.

This is a pure rename inside one method. Every read and write of the variable has to change together: the declaration, both `transPos.y` assignments, both subtractions and both `_go.name` assignments. I'm deliberately keeping the order of the name assignment relative to the subtraction as it is in each case, so the child object names don't change. Nothing outside the method refers to this local, so no other file needs touching. There's no new behaviour to test. A quick check that the help page still lays out its items identically, with the same child names, confirms the rename.